The NPC test class covers shopping and storage, but several other NPC interactions have no end-to-end coverage: the status bonus reset, class changes, the workshop's item enhancement, the skill check, and cooking. Regressions in these dialogs, such as charging GP without enough money, allowing a class change without the required proof item, or showing smithing skills to non-blacksmiths, would go unnoticed. I want UI-driven tests that talk to each NPC through the real client and server. Each test should check what appears on screen and the resulting character state.

The existing NPC tests boot a GameRun, walk or talk to an NPC, press keys, and wait on screen text or on UnitController.UnitComp state. The last storage test ends by checking an inventory count and that the storage is empty. Several NPC scripts still have no such coverage. I want one test per behaviour, each exercising the real dialog flow instead of calling server logic directly, so both the menus and the server-side checks are covered together.

For the status bonus reset, the interesting case is the GP check. I set HP bonus to 2 and STATUS_BONUS_POINT to 3, so a successful reset should leave 5 points. I set MONEY directly on the server character. The client wouldn't otherwise see the change, so I also push an UpdateStatusCommand. A theory with 500 and 50 covers both paths. At 500 the points become 5 and the money drops to 400, so the test pins a cost of 100. At 50 the message "リセットには100GP必要だよ。" appears and the HP bonus stays at 2. The reset NPC seems to have no talk helper, so I walk to it with arrow keys. That path is fragile, and it probably depends on the default spawn position.

For class change, TalkTo(7) opens the dialog. I choose the option after "転職したい", step through the proof-item explanation, then, with マジックナイト listed, pick ナイト and expect "条件を満たしていません。". Next I hand the character item 6 on the server and push AddItemCommand. Before continuing I wait until the client inventory has it, because otherwise the dialog could reach the server before the item does. Then "ナイトに転職しますか?" appears and confirming it switches the class. I assert on both the client's player view PlayerClassType and run.Character.ClassType. That way a change that only updates one side still fails.

The workshop test loops twice through item selection and enhancement. The first attempt should succeed and the second should fail, and the item with type id 2 should end at CombineBonusValue 1 with money at 400. The test relies on the success/fail outcome being deterministic in the test setup, which I should confirm. If enhancement is random, the test should control it rather than hope. Probably the seeded starting money and cost make the second attempt fail, or the script caps it. I should check which before relying on the exact message.

For skills, TalkTo gets a class parameter. That parameter may not exist on the helper yet and would need adding. A BlackSmith should see "つるはし" and a FIGHTER should see "生産スキルは鍛冶屋のみ利用できます。". A theory covers both sides of the restriction.

Cooking uses TalkTo(9). The recipe list shows "やききのみ" with "きのみ(3/2)", meaning three held out of two needed. After confirming the synthesis the display reads "きのみ(1/2)" and item 5 exists in the client inventory. That pins both the ingredient consumption and the product. Every wait but one passes GameRun.Screen as its failure message, so a failure shows what was actually on screen.